This beam/input tracking class still stores its sampled points in the old `IdGenerator` type. It calls `IdGenerator` helpers for zero checks and distances, and treats `view.IsStopping` and `view.Services` as method calls. The rest of the `App.Beams` code is moving to the `Geometry` library's `Tick` value and to property-style view members, so this class needs to follow. Its getters and `UpdatePoints` should take and return `Tick` and keep their current behaviour. The segment weight should also stay finite when two consecutive points coincide.

Right now `previousPoint`, `currentPoint` and `lastPoint` are `IdGenerator` values. `UpdatePoints` detects its first call with `IdGenerator.IsEqualTo(previousPoint, IdGenerator.Zero)`. After that it sets `segmentCount` to the ceiling of `IdGenerator.Distance(currentPoint, previousPoint)` through `MathUtil.Ceiling`. It then sets `segmentWeight` to `1f / segmentCount`. `IsReady` calls `view.IsStopping()` and `GetFrameRate` calls `view.Services().GetFrameRate()`. Neighbouring classes such as the key-combo tracker and `SceneProxy` now use `Tick` from `Geometry` and a property-based view/host API, so this file no longer matches them.

I'll add `using Geometry;` and retype the fields, the getters, `GetBackingPoint` and the `UpdatePoints` parameters as `Tick`. The first-call check becomes `previousPoint == Tick.Zero`. The distance becomes `Math.Ceiling((double)(currentPoint - previousPoint))`, which assumes `Tick` subtraction yields something castable to double. That needs a check against `Tick`'s operators. I prefer this to keeping a `Distance`-style helper because the other migrated files use `Tick` arithmetic directly, as `_LastId++` does. `IsStopping` and `Services` become property accesses. `GetBackingPoint` still returns `view.RenderQueueProperty()`, which must now produce a `Tick`; that needs a look.

The edge case is two identical consecutive points. The ceiling of zero is zero, so `segmentCount` becomes zero and the old weight would be a division by zero, giving infinity. I'll divide by `Math.Max(segmentCount, 1u)` so the weight stays 1 while `segmentCount` itself can still be 0. Another question is what happens if `currentPoint` is behind `previousPoint`: a negative result cast to uint is undefined, so I should think about the sign there. Tests should pin down four things: the first call sets both points and a count of 1; a fractional gap rounds up; a zero gap gives a weight of 1; and `lastPoint` is always updated.